The slot 451 machine test only checks a plain spin: the reels stop on the server's answer and the balance moves by the bet and the win. It never lands scatters, so the scatter flight is not covered at all. In that flight, each scatter's fly item animates from its cell into its colored bowl, and the bowl then plays its hit. That path can break without any test failing. The test should land scatters on every spin and then confirm two things: exactly the scatters' own fly items animate, and the matching bowl reaches its hit state before the spin counts as finished.

Today the 451 test starts a game server, sets `ScattersForFreeSpins` to `int.MaxValue` so no free spins start, clicks spin, and waits for the machine and reels to go idle. Then it compares the stopped icons with the server's response. The machine's `ScatterConfig` has empty `ScatIconsByColor`, `ScatColorsById` and `BowlsTagByIconId` maps. The scene file has only the icon and line holders, the info button and the tooltip. So even when a scatter lands, there is no color, bowl or fly node for it, and the flight feature does nothing worth checking.

Scatters have to land on every spin, whatever the random stop. The simplest way is through the server's own configuration: I replace reel 4's strip with `configuration.ScatterIcon`, using `ConvertAll` so the strip keeps its length. Reel 4 then always shows three scatters. Mocking a response would also work, but it would skip the real server path the test exists to exercise. Keeping `ScattersForFreeSpins` at `int.MaxValue` still matters here, because three scatters must not switch the machine into free spins.

The machine config needs the scatter wired to a bowl. Icon 10 is the only scatter icon, so I map it to blue in `ScatIconsByColor` and `ScatColorsById`, and to the blue bowl in `BowlsTagByIconId`. I also give it a `FlyDelay` of 100, which is probably short enough that the test does not wait long. The scene needs a `travel_scat_blue` node holding fifteen controls, `item_0` to `item_14`, one per cell, each with `anim` and `anim_mult` states. It also needs bowl controls for blue, red, yellow and multiplier with their `state_0`–`state_3`, `default` and `win` states, and a `hit_anim` control with a `hit` state under blue. I add all four bowls, not just blue, because the bowl code probably looks up every color. That should still be checked, but the extra nodes cost nothing.

For the assertions, I add a small `State(id)` helper. It finds a `ControlNode` in the resolved `ISlotSceneProvider` scene with `FindById` and returns its first active state's id. The run-until condition gets one more clause: `hit_anim` must be in `hit`. Otherwise the test could see the reels idle before the flight ends and pass or fail by timing. After that, I check that among the fifteen items exactly 4, 9 and 14 are in `anim`. Cells count row by row across five reels, so reel 4's rows 0, 1 and 2 map to those indices. This pins down the indexing too: a column-major mix-up would light 12, 13 and 14 and fail.

Edge cases: the other twelve items must stay out of `anim`, so I assert the exact set, not just that these three flew. `anim_mult` must not be the state used for plain scatters, and the exact set catches that too. The later per-reel comparison with the spin response still runs. Reel 4 now always holds the scatter, so that check still covers the other reels' randomness.

Beyond the scene string, the config string and the test body, nothing else in the file needs to change. The comments describing the field and the scene files get updated to mention the scatter reel and the bowls.